The daily monthly statement and the yearly statement in the production reports give wrong counts when a project has several rows for the same beam order. Rows that differ only by part project or straddle type each show the same completed counts, because each row counts every component with that beam order. Each row should count only its own components. The monthly statement rows should also say which part project they belong to, so callers can tell them apart. This matters because the totals are used for progress and settlement, and today they are overstated.

The monthly statement groups components by project, unit project, part project, straddle type and beam order. When it builds each row's CompletedList, though, it picks components by ProjectId, UnitProjectId and BeamOrder only. Two groups that share those three values but differ in PartProjectId or StraddleType therefore get the same daily counts. The yearly statement is looser still. Its monthly buckets match on BeamOrder alone, so rows with the same beam order and different straddle types share one set of counts. The row totals and volumes come from each group's own members, so within one row the daily list and the totals disagree.

The fix is to make each filter match the keys its rows are grouped by. For the daily statement that means adding PartProjectId and StraddleType to the predicate. For the yearly buckets it means adding StraddleType. I could instead iterate the group's own members, which would avoid repeating the key in two places. But the code already builds rows from the grouping and then re-filters the full component list, and widening the predicates keeps that structure. The monthly statement DTO has no PartProjectId today, so two rows that differ only by part project cannot be told apart. I will add a nullable PartProjectId to the DTO and fill it from the group key. PartProjectId is nullable, so the equality check also has to treat null against null as a match. That comparison probably behaves that way in memory, but it is worth a check.

The existing test cannot catch any of this, because every seeded component in project one shares a single part project and straddle type. Its seed helper also overwrites PartProjectId with _pt1 for every project-one component, so a test cannot place a component in a second part project. I will change that assignment to fill in _pt1 only when PartProjectId is null, and the existing seeds keep their behaviour.

I will then add two B1 components in the test. One has straddle type S2 and pours on day five. The other has a fresh PartProjectId and pours on day six. The monthly statement should now return three rows. The S1 row for _pt1 keeps its list of [0,1,0,1,0,0,0,0,0,0], with 2 completed and 25 cubic metres. The S2 row should show one pour at index five, and the new part project's row should show one at index six. Before the fix, all three rows would carry the combined counts.

The progress list seems not to split by part project or straddle type, so the two new components fold into its single B1 row. The total goes from 4 to 6, the current count from 3 to 5, completions from 2 to 4, and total volume from 25 to 50. I assert those values so the progress report's own grouping is pinned down as well.

For the yearly statement, B1 now appears twice, once per straddle type, followed by B2. The new part-project component shares straddle type S1, so it lands in the S1 row. That row should read 5, 1, 4 and 50, with a monthly list of [3,1]. The S2 row should show one component, one completed, and [1,0]. B2 stays at [0,0]. The beta-only yearly query is unchanged and still returns one row with count 1 and 3 cubic metres.